The patch-creation helper in this test class shells out to xdelta3 through its own process-launching code. The new scan and downgrade tests also need to build .sadiff patches. Make every test create patches the same way, so failures are reported consistently and the launch logic is kept in one place.

Right now this helper writes the source and target bytes into the test folder. It then starts /usr/bin/xdelta3 with "-e -f", the caller's options and "-s src tgt out.sadiff", using the folder as its working directory. It reads stderr, waits for the process, and asserts that the exit code is zero. The new scan/downgrade tests create patches named by SHA-256 in the program's patches folder, and they call a shared Files.Xdelta(source, target, output) for that. Keeping a second copy of the process code here would let the two copies drift apart.

So I hand the work to Files.Xdelta and pass full paths instead of relying on the working directory. The options string goes along as the fourth argument, so the shared helper has to accept an optional options parameter and keep the check that fails with xdelta3's stderr. That still needs a look. Once the call is gone, the System.Diagnostics import is unused and can go. The existing tests here should pass unchanged and produce the same out.sadiff path.